The ArqPro factory carries dead code that makes it harder to read and produces compiler warnings. There are empty else blocks, locals that are declared but never used (an unused list and ArqPro instance, an extra DataSet, a second data adapter, an MD5 instance), and a getter that builds a temporary object only to return it. The web service and the clients factory have the same clutter. It should all be cleaned up with no change in behaviour.

In the ArqPro factory, several methods end their main if with an empty else. Nothing runs in those branches, so dropping them changes nothing. One method declares a List<ArqPro> and an ArqPro before its try block, and I need to confirm that the try body declares its own TabArqPro and list rather than relying on these outer ones. If it does, the outer ones are dead.

The checksum method creates resultChecksum, adapCheckSum over the same sqlComPro, and an MD5 via MD5.Create(), and never uses any of them. Only adapPro fills resultSet. Before deleting the MD5 line I have to check that no later code in that method passes md5Hash to GetMd5Hash; if it does, that call must stay working. GetClsArqPro can simply return a new ArqPro.

I am choosing to delete these things rather than wire them up, because nothing shows they were meant to do anything. The same tidying applies to the web service wrappers, which can return the factory results directly and replace placeholder booleans with a literal false, and to ClientesFactory's unused locals and its unused adapter field.

Unused variables and an unused adapter are the problem. Inline string building and SQL stay as they are. A test should confirm that the ArqPro queries and the checksum results are unchanged for the same input data.